brq lists a custom object's child property names in an array of 128-byte entries. A name longer than the entry can hold spills into the next entry, or past the array's end. Long names should be cut to fit their own entry.

brq copies each child property name into an entry at offset num2 * 128 bytes of the CoTaskMem block. It uses lstrcpynW with a count of 128. That count is in characters, and UTF-16 characters are two bytes each. So a long name can write up to 256 bytes: it overwrites the start of the following entry and, for the last entry, runs past the allocated block. The doc comment's claim of 127 characters plus a terminator carries the same byte/character mix-up.

The entry stride of 128 bytes is what callers walk and free against. Changing the stride to 256 would break them, so I keep the layout and cap the copy at 64 characters: 63 of text plus the terminator, exactly 128 bytes. I also correct the comment to say 63. Names shorter than 64 characters copy unchanged.

A test should list a property whose name is longer than 63 characters and check three things. The entry holds the first 63 characters, terminated. The next entry's name is intact. The last entry stays within the buffer. That last check is probably count × 128 bytes, which still needs confirming where ptr is allocated.